In two methods of this class, the local variable that holds the working SQL transaction is spelled "myTrasaction". The misspelling repeats at every data read, update, commit and rollback in those methods. That makes the code harder to search and easier to mistype, and it sits badly next to the correctly spelled parameter. The same cleanup is being applied across the SDK to other misspelled or unprofessional local names. The wanted outcome is consistent, correctly spelled names with no change in behaviour.

Both methods follow the same pattern. A local SqlTransaction starts as the caller's theSqlTransaction. If the caller passes null, the local instead gets a fresh transaction from SqlServerDriver.GetTransaction(). Every ReadCustomTable call, the FPPG.Read calls, FPTR.Prepare and this.Update then run on that local. At the end, CommitTransaction is called on success, or RollbackTransaction in the catch, but only when theSqlTransaction was null. The logic is sound. The only defect is the local's name, myTrasaction, which is missing an "n" everywhere it appears.

The cause is just a typo, repeated in both methods. The sibling files in this sweep show the same kind of slip: erorrMessage, rers for an RCRS instance, and wtf as a catch variable. This class is one part of that wider naming cleanup. I want anyone who searches for "myTransaction" or "Transaction" to land on these methods the way they would elsewhere in the codebase.

The code suggests a shortcut: drop the local and reassign theSqlTransaction when it is null. I am not taking it. The commit and rollback guards test theSqlTransaction == null to decide whether this method owns the transaction. Overwriting the parameter would make that test always false, so a transaction the method opened itself would never be committed or rolled back. The separate local is what keeps "who opened it" apart from "which one to use", so I keep it and only correct its spelling to myTransaction.

This should be a rename-symbol refactoring, not a blind text replace, so that each method's local scope is handled. Each method declares its own local, so there is no clash between them. I still need a look at whether the class or a base class has a field or property already named myTransaction. If it does, the new local would shadow it, and any later bare use inside these methods would quietly mean something else. I also want to confirm that no other occurrence of "myTrasaction" remains in the file, such as in a third method or in comments. Both methods must end up fully converted, or the build breaks. The catch blocks rethrow a new ErrorMessageException built from theErrorMessage and drop the original exception. That deserves its own look, but it is not part of a naming change, so I leave it alone here.

Nothing outside the file depends on a local variable's name, so no callers, interfaces or stored procedures change. The other files in the sweep get their own local renames: errorMessage, rcrs and theException. None of them affects this class.

For verification, the build is the main check: any missed occurrence fails to compile. Existing tests around PDF report generation and the associated-orders method should pass unchanged. If I add coverage, it should pin down the ownership rule that stays in place. When null is passed, the method commits its own transaction on success and rolls it back on failure. When a caller's transaction is passed, the method neither commits nor rolls back, and the caller's transaction is still open afterwards.